Cancelling Trocafone vouchers for an order does not work when the order has more than one voucher. Only one cancellation request is ever sent, and it always uses the first voucher's OS number, CPF and trade-in value, whichever voucher is being handled. The boolean result is also reversed, reporting failure after a successful cancellation and success after a failed one. On servers with a Brazilian locale, the trade-in value can also be written with a comma, which breaks the request body. Every voucher on the order should be cancelled with its own data, with a reliable success or failure result.

Right now `CancelaVoucherTrocaFone` loops over the order's voucher rows, but inside the loop every per-voucher value comes from `dtVoucher.Rows[0]`: `ValorTroca` and `CPF` in the JSON body, and `NumeroOs` in both the staging and production URLs. So even if the loop ran more than once, each pass would rebuild the same request for the first voucher. The second place in this class that builds the same request, around the `idPedidoFiltro` query, has the same pattern and needs the same fix.

The loop also never gets past its first pass. After reading the response, the code returns true when the status is not "OK" and false when it is, so both outcomes return out of the method. That explains the old summary comment saying only one request happens per call. The values are backwards as well: a successful cancel reports false. As the comment notes, a non-200 status normally throws inside `GetResponse` and lands in the outer catch, so the explicit status check mostly sees "OK".

I want a simple result. For each voucher, if its request does not come back "OK", return false right away. Otherwise go on to the next voucher. The method returns true only when the loop finishes, which covers both the no-voucher case and the case where every voucher was cancelled. I could collect failures and keep going, but the callers only get a bool. Stopping at the first failure keeps the result meaningful and avoids sending more requests after the partner API has already refused one. I still need to check what the catch blocks return, so that a thrown failure also ends up as false and does not get swallowed.

For the per-voucher data, I'll read everything from the current loop row `rw` and not from `Rows[0]`. Order-level data (`Pedido`, `CNPJ`) and the API key from `dtApi` correctly stay on row zero of their own tables. `ValorTroca` is placed in the JSON unquoted as a number. Calling `ToString()` on a decimal under a pt-BR culture gives a comma separator, which makes the JSON invalid. Formatting it with `Convert.ToString(..., CultureInfo.InvariantCulture)` always gives a dot. That needs a `System.Globalization` using. The text fields stay wrapped in `JsonConvert.ToString` for escaping. One edge case still needs a look: a null `ValorTroca` would produce an empty string and therefore an invalid body. Whether the voucher query can return that, I'd need to check in the SQL.

I'll also rewrite the XML summary to describe the new contract: true when there are no vouchers or all were cancelled, and false at the first voucher whose request fails.

A test should cover several cases. With an order holding two vouchers with different OS numbers, CPFs and values, it should check that two requests go out and that each URL and body carries its own voucher's data. With the thread culture set to pt-BR and a value like 150.50, the body should contain a dot-separated number that parses as JSON. If the first request fails, the result should be false and no second request should be sent. If every request succeeds, the result should be true, and an order with no vouchers should also return true. Both the staging and production URL branches should be run through the same checks.